The flowers mini-game (105_mg_flowers) has no scene test. After the flower is applied, a flower dropped on a cell held by another flower (same row, column or diagonal) should go back to the first row. Once every flower sits on a cell no other flower holds, off the first row, the game should be marked complete. This behaviour needs a test so it cannot break silently.

The other mini-games in SceneLayoutTests each have a Fact built on Play with a scene name, prior states and tools, then GameRun.ApplyTool and host clicks. 105_mg_flowers has no such test. It is an eight-queens style puzzle: items m_items_0 to m_items_7 are dragged onto cells named m_cells_row_col. What I want to pin down is the rejection rule and the completion condition. I'll add a local Pick helper that clicks the item, waits, then clicks the cell's world position, with short waits so any drop animation can finish. I assume flower 4 starts on cell 3_0, which is what the test comment says. Dropping flower 0 on 3_5 shares a row with it, so item_105_mg_flowers.Row should read 0 afterwards, back on the first row.

For the solve I use one valid eight-queens placement, one flower per row from 1 to 8. Order matters. Flower 4 has to leave row 3 before flower 2 lands, or its old spot would hold flower 2's target, 3_0. So I move it first and then the rest. Before each pick I assert 105_mg_flowers_complete is still unset, so the game can't complete early. After a longer wait I assert it is set. I still need to check that the item component exposes Row publicly.